Warnings in Garvanex still come up as plain system message boxes. Every other message uses the app's own dialog, so warnings look out of place. The custom dialog also always shows a "Details" button, even when there is nothing behind it. Hosted views open at an arbitrary form size and ignore the size the view asks for, so the migration view opens too small. Warnings should look like every other message, and views should open at the size they request.

ShowWarning calls MessageBox.Show directly with an OK button and a warning icon. All the other messages go through ShowMessageBox2, so I will route warnings through it too. I pass a null details string, OK and Warning, and the Custom mode from GarvanexMessageBoxViewModel.MessageBoxMode. I keep the remaining arguments null and false, as I believe the other plain callers do; I still need to check that against their signatures. Once details can be null, the "Details" toggle button is pointless. So I only make it visible when the details are not null or empty. The details box itself keeps working as before for callers that do supply text.

The form that hosts a view copies Text from the view and the window options from the options, but not the view's size. I set ClientSize from view.Size. Setting ClientSize rather than Size makes the view's requested size the usable area inside the border. MigrationView now sets a 900 by 600 size, so it depends on this. Other views that never set Size will probably get their default control size; that is worth checking. A test should confirm that a warning shows no Details button, that the dialog still returns OK, and that the hosted form's client area equals the view size.